Version fields in production data go out as decimal text. HardwareVersionMajor/Minor and MechatronikVersionMajor/Minor each get one ASCII digit, so any value of 10 or more produces two characters where the device expects one. The device reads these fields as hex digits, so they should be written in hex.

Right now BuildByteData writes the four version numbers with plain ToString() into one-character slots through WriteNumberAsAsciiDigits. For 0 to 9 that gives the same character as hex. A value from 10 to 15 becomes "10" or larger, though, and that cannot fit one digit. What WriteNumberAsAsciiDigits does with an over-long string (truncate, throw, or overflow the slot) still needs a look. Writing ToString("X") makes 10 to 15 into a single character from "A" to "F". Hex matches how the neighbouring code already treats GeraeteTyp and the RFID identifier. The year and day stay decimal, as their comments and widths show.

The same decimal-versus-hex mistake sits in the serial number fields of the related production data dialogs, in both the 3- and 4-digit forms, so those move to "X" together. A test should build a dialog with a version of 10 or higher and pin the exact ASCII bytes, for example "A". It should also check that values of 16 or more are still not handled silently.